A user whose access is granted by region gets a wrong answer on the postback path. It checks each listed area against the project's programme outcome id, while the view path checks the same list against region id. Make the postback decide access by region, matching the view.

Today, for each area in the comma-separated list, the postback path parses it into theArea.themArea. It then asks whether an implementing_partner with ip_id equal to project_id exists whose programme_outcome.outcome_id equals that value. The comment says the view branch matches the same list against region id. So the two branches read one list two ways, and a user can see a project on one path and be refused on the other. The fix is to compare p.region.region_id in the same query and update the comment. I am not reworking the per-area loop.

The existing comment warns that this test runs once per listed area, so one postback can produce both the PDF and the refusal text. That stays the same and is worth noting rather than fixing here. A test should pin down that a user with region "2," gets the report for a partner in region 2. It should also confirm the outcome id no longer decides access.